There is some dead weight to clean up. A couple of switch statements copy their selector into a throwaway local first. In the *IDN? reply handling, a font is cloned and then compared with Object.Equals, and the result is ignored, so the clone does nothing. This clutter obscures the intent and misleads readers. Behaviour must stay exactly the same.

In the demo-screen polling, the code copies m_myData.m_nDemoScreen into nDemoScreen and switches on that. In the range trackbar handler it copies tbarCh1Range.Value into i and switches on that. Neither local is used again within the switches I'm touching, so I can switch on the expression directly. I should still check the rest of each method for later uses of nDemoScreen or i before dropping them. The property and field are each read once either way, so the evaluation count is unchanged.

The block in the IDN parsing clones this.Font into objectFont and then calls this.Font.Equals(objectFont) without using the result. Equals only compares. It does not assign or restore anything, so the clone and the call have no effect on the form's font after this.Text is set. Removing both leaves the model string, title text and firmware version assignments exactly as they are. If keeping the font was ever the intent, that is a separate fix and not part of this tidy-up. A test only needs to confirm the same radio button selection per range value, the same demo-screen commands, and the same window title after an IDN reply.